The projections that build the margin view rows are cluttered with numeric casts that do nothing, such as `(double)` on values that are probably already `double`, and even `(double)(double)` in the per-lot margin calculations. This makes the formulas hard to read and review. They should be simplified so every computed value stays exactly the same.

The query that projects into `mainviewnew` casts `FoMtm`, `OpMtm`, `SellPremium`, `BuyPremium` and `PremiumNetValue` to `double`, and wraps `Deposit + Collateral` in a `double` cast for `TotalDeposit`. Other expressions in the same projection hint at the real types. `TotalMargin` subtracts `PremiumNetValue` straight from a `double` with no conversion. `Util` divides a `double` by `Deposit + Collateral` directly. Both of these compile only if those members are probably already `double`, which would make the casts no-ops. I will drop only those casts. I will keep the conversions on `SpanMargin` and `Exposure`, and the inner `(decimal)` inside `Util`, because those mix numeric types and probably need explicit conversion. Before removing each cast I will confirm the member types and the target property types on `mainviewnew`. If `TotalDeposit` is `double` while the sources are `decimal`, removing its cast would fail to compile.

The related margin code gets the same treatment. There, `(double)m.LotSize`, `(double)m.comultiplier` and the doubled `(double)(double)` casts can go, because `Price` is probably `double` and will promote the other operands anyway. Rewriting the whole projection around one numeric type would be a bigger, riskier change than this cleanup needs. A test should check that the projected values are unchanged for sample rows, including a negative `PremiumNetValue`.